When eye exams or research topics are loaded, the Rename and Remove buttons are switched on whenever the list has any entries, regardless of what else decides their state. Button availability on these panels should follow one consistent rule, not be reset by reloading.

Right now the eye exam loader and the research loader both close the reader, set the combo box's SelectedIndex to the remembered `sel`, and then set btnRenameEyeExam/btnRemoveEyeExam and btnRenameTopic/btnRemoveTopic enabled whenever `Items.Count > 0`. That rule only asks whether the list has entries. It ignores whether anything is actually selected, and it overwrites whatever state other code has just set. The SelectedIndex assignment probably fires a selection handler that already decides the button state, so the loader then quietly undoes it. One case to think through is an empty list, where the buttons must still end up disabled.

I'd rather drop these four assignments than tweak the condition. Keeping a second copy of the rule in each loader is exactly what lets the two drift apart. I still need to confirm that the selection path, or some shared refresh, really covers the empty-list case and the first display of each panel. The record panel tests for eye, research and immune now compare rich text boxes with TrimEnd, so trailing whitespace after a reload no longer breaks them. A test should check that the rename and remove buttons match the selection after a restart.